The service layer in the ErpWeb.Services.Models namespace does not compile. In the class that exposes the static CourseAssignmentSubmittedAttachment lookup overloads, the calls meant to build the base query with the entity's ALL(...) builder are read by the compiler as references to the lookup method itself, not the entity type, so the build stops. ItemShipment, CourierTeam and VesselNameAppnProcessingException have the same problem. The project needs to build again while the public method names, signatures and generated query text stay exactly as they are, so existing callers keep working.

Today each of the three static CourseAssignmentSubmittedAttachment overloads builds its SQL by calling CourseAssignmentSubmittedAttachment.ALL(...) with the file-columns string and the two IDs. It passes the result to MyCode.Utils.V, sometimes with a WHERE clause on a checked column name or with a caller-supplied suffix, and then maps the rows with DTO.CourseAssignmentSubmittedAttachment. The problem is name lookup. Inside this class, the simple name CourseAssignmentSubmittedAttachment in an expression finds the enclosing class's own method group before it reaches the entity type in the namespace. A method group has no member ALL, so every one of these calls fails to compile. The return type List<CourseAssignmentSubmittedAttachment> is not affected, because a type-only context ignores methods and still resolves to the entity.

The smallest fix is to qualify the type at the three call sites as Models.CourseAssignmentSubmittedAttachment. Inside namespace ErpWeb.Services.Models, the name Models should resolve to that namespace through the enclosing ErpWeb.Services. I also considered renaming the lookup methods. That would avoid the clash, but it changes a public surface that callers probably depend on, and other classes use the same naming pattern. A global:: fully qualified name or a using alias would also work. The short Models. prefix is what I am applying to ItemShipment, CourierTeam and VesselNameAppnProcessingException, so using it here keeps the fix uniform. DTO.CourseAssignmentSubmittedAttachment(data) can stay as it is, since the DTO prefix already makes that lookup unambiguous.

The fix covers all three overloads: the plain one, the one with the column-name check, and the one that takes an additional WHERE clause. The regex guard on pColumnName, the invariant-culture formatting of pValue, and the way the suffix is appended all stay unchanged. Only the receiver of ALL changes, so the query strings should come out identical. Elsewhere, property getters reference ErpWeb.Services.DTO.*_X helpers, and those need to point at ErpWeb.Services.Models.DTO. I still need to search the rest of the project for other classes where a static method shares its name with an entity and then calls that entity's static members unqualified.

The main check is that the project compiles. Beyond that, a test should confirm that each overload still sends the same SQL text to MyCode.Utils.V, with the WHERE clause and suffix placed as before. It should also confirm that an invalid column name still throws the "Invalid column name" ArgumentException before any query runs.